The project does not build, probably because other code expects `ScreenManagerEx` to offer two things it lacks. One is a type for a saved copy of its screen states, which `GlobalManager` keeps. The other is a reference to the scene's `EventSystem`. The build needs to succeed again without changing how screen states behave today.

`ScreenManagerEx` keeps a stack of state names, a list of open panels and a private `StateEvent` holding enter and exit actions per state. Nothing outside it can name a saved copy of that state, and it holds no `EventSystem` of its own. I'll add a public nested `StateMemento` class and leave it empty for now, since its holder only keeps it. That matches the other placeholder types going in alongside it. Making `StateEvent` public would be the wrong fit, because it describes per-state callbacks, not a snapshot. Exposing the raw lists would let callers change the stack directly.

For input, I'll use a public `eventSystem` field assigned in the inspector rather than reading `EventSystem.current`. That makes the scene wiring explicit. Anything that later uses the field must cope with it being unassigned. A check should confirm the project compiles, that `GlobalManager` can hold a `StateMemento`, and that stack behaviour is unchanged.